In the attachment-number code, two methods (UpdateAttachmentNo and GetAttachmentDesc) give local variables names that hurt readability. One list local is literally called List, the same as the generic type it holds, and one data-access object is called F. I'd like these locals renamed to clear, consistent names so the methods read plainly. Behaviour must stay exactly the same.

UpdateAttachmentNo and GetAttachmentDesc each fetch the fileDetail records for a key through a fileDetailDAO and work on the result. UpdateAttachmentNo stores that result in a local named List. GetAttachmentDesc does the same, and its DAO is named F. Naming a local List, the same as the generic type in its own declaration, makes "List<fileDetail> List" hard to scan, and the variable can be mistaken for the type. F says nothing about what the object is. UpdateAttachmentNo already calls its DAO dao, so the two methods are inconsistent. I'll name the DAO dao and the list lst in both methods, so they match and no longer shadow a type name.

This is a rename only. The Count check, the foreach, the index loop and the "、" separator logic all stay as they are. The names are local to each method, so no callers change. If the project compiles, the rename is complete. If existing tests cover GetAttachmentDesc, they should still pass unchanged. The empty key, the empty list returning "", and the "附件3、附件5" joining all behave as before.